A DICOM volume loads in the example scene with its box unrotated, so a head-first-supine axial series lies on its back instead of standing the patient upright. The box should turn by the volume's orientation (a TIFF volume stays as it is), and the orientation label should follow the face that actually faces the camera.

Today the example startup parents a "Surrounding Box" under the box, scales it to the volume size and hands both to AddVolume, but never rotates the box. For the axial head-first-supine series in the orientation label test, the label sits on the front face at (0, 0, -0.5) and reads "Top", which matches an unturned box. The volume data already carries a rotation, _volume_rotation. I mean to assign it to the box's world rotation before AddVolume, so the scene sees the turned parent from the start. This is probably identity for TIFF and a real turn for DICOM. I prefer this to folding the turn into the surrounding box's own transform, because that transform holds only the scale.

The test should check that the surrounding box's parent rotation equals Quaternion.Euler(90, 0, 0) for this series. It should also check that the label starts on the front face as "Top", and that after one Engine.Frame(0.02f) it sits at (0, -0.5, 0) and reads "Front". The existing camera-move steps in that test need a fresh look, since the box is now turned. I will also print the rotation's euler angles and the label text in the example's console output.